In the launcher's installed content list, a row for an item with no thumbnail of its own shows the stock "no thumbnail" icon, but the rows keep replacing that image on every paint. Each repaint hands over a brand-new image, so the thumbnail is swapped over and over for nothing. Once set, such a row's image should stay the same object across repaints.

Today the Thumbnail getters fall back to Properties.Resources.launcher_table_status_converted in three places: two items with no base thumbnail, and a download item that is downloading or has succeeded. Every read of a resource property builds a new Bitmap. The row controls set their thumbnail again whenever the value is a different image, so each paint sees a "new" picture and sets the PictureBox again. That means needless work and repaints, and a fresh undisposed Bitmap on every pass. I could make the row compare image contents, or cache the image per item. Reading the resource once into a protected static readonly field, sNoThumbnail, is simpler, and all three getters can return it. Since the image is shared, nothing should dispose it. Whether any row or item disposes its thumbnail still needs a look.

The test finds the "Town" row in mContentView by its Item and takes its mThumbnail PictureBox. It refreshes the row, captures the image, and refreshes again. It then asserts that the image is non-null and that the same instance is still in place. That pins down reference stability, not pixel equality.